The starting map has no natural obstacles: it holds only the headquarters, the gold generator and the gold storage. The initial map data should also contain a "stone" item, so that new players start with a decorative or clearable obstacle on the map. The tests should reflect this new starting layout.

Right now the default map data gives three items: headquarters (id 1), goldGenerator and goldStorage. The first id handed out to a new purchase is therefore 4, and the tests hard-code that id. Those tests cover the building state after BuyMapItemInSlot, finishMapItemBuilding, recruitUnits, updateUnits, speedUpTraining and the squad paths. Once a stone is added to the initial map as the fourth item, the ids shift, and anything bought next probably gets id 5.

I am adding the stone to the map data itself instead of spawning it from code. That leaves the id allocation unchanged, and apart from adding "stone" to the expected defId list, the only test update needed is to move the expected item ids from 4 to 5. The ConvertAll assertion on defId order should list "stone" last, which pins down its position. Item 3 still upgrades as before. The error text for speedUpTraining now names squad 5, so it should read "Отряд 5 не обучается".